The compiler plugins that react to project-structure changes refer to project-difference, notification-type and action-id values that the model enums probably no longer define under those names, so the plugin code does not build. They should use the current values while keeping behaviour: a schematic hierarchy change still raises the project-structure-changed notification once per version after compilation.

This pre-compile plugin registers a unique compilation notification that calls DM_ProjectStructureChanged on the original project. It fires when the hierarchy flag is set in ProjectStructuresDiffs, or when auto sheet numbering activity or content has changed. It registers with CompileNotificationType.ProjectAndObjectsUpdated and ActionId.ProjectStructureNotification. The model enums now appear to use e-prefixed members, and the container only knows pre- and post-compile queues. So I map Hierarchy to eDifferentSchematicEntries, the notification type to ePostCompile, and the action to eStructureChanged.

The other plugins need the same mapping: the sheet-numbering tracker, the variant cleanup, UniqueId fixes, cross-reference and open-documents updaters, and the container's queue selection. Since uniqueness is keyed on version and action, eStructureChanged must not collide with other unique registrations. I check for any leftover references to the old names. A test should assert that a schematic-entry difference leaves exactly one post-compile notification for the version, even after repeated runs.